This form no longer compiles. Its line-deletion handler builds its settings object with a named argument that the settings constructor does not accept, and the purchase-surcharge step creates its database connection through a qualified name that does not resolve. Both should build against the project's current settings and connection types, so the form can be used again.

Two things here stop the build. When one detail cell is selected, the delete handler creates a Parametre with isparametreLocal: true, which the constructor probably no longer has. The same naming drift shows up in other forms, where useCache becomes pooling. I'll use the default Parametre constructor. The default is not the same call, so I still need to check that it loads the same settings the handler relies on. The surcharge block creates new Connexion.Connexion(true), which does not resolve. Other files point their connections at RENSATIX.Connexion, so I'll fully qualify that name here too. That avoids a clash with any nested Connexion or a Connexion in Entites.

I'll keep the surrounding pattern as it is: open the command's connection, call CalculerSurchargeAchat, then close and dispose. Only the type name changes. The test is mainly that the form builds. After that, deleting a single selected line should still behave as before, and the purchase surcharge should still be calculated on an open connection that is closed afterwards.